The headless engine host does not run UI layout on its own: a grid only updates after someone calls its layout methods by hand, so screens driven purely by frames can lay out wrong. Layout should happen every frame, as Unity's canvas update does, so tests and scripted game runs see the real result.

Right now the kit test gets the grid's cell size recomputed only by calling grid.SetLayoutHorizontal() and then grid.SetLayoutVertical() itself. It checks that, with FixedColumnCount 3 and a 200×100 cell, the size becomes 100×50. It then checks that it returns to 200×100 with FixedRowCount 2. That proves the computation but hides the real gap: nothing in the frame loop runs those passes, so the scripted game runs never get a laid-out grid. I want EngineHost to run the layout passes each frame, the way the canvas update does. The test should then only change the constraint, call EngineHost.RunFrame(), and expect the same sizes.

The test has to keep both asserts so it pins down two things. Layout must run on a plain frame, and it must run again on the next frame after the constraint changes, not only once. The horizontal and vertical passes both need to run, since either constraint can drive the size. I am also dropping SafeAreaBounds_LeavesSavedDataAlone, the PlayerPrefs check around SafeAreaBounds. I should confirm nothing else relies on that guarantee before deleting it.